In `OptionsMenuController.SetupOptionsMenu`, the settings read from `optionsController.GetSettings()` are held in a one-letter local called `g`. That name says nothing, and readers have to look back to see what it refers to each time mouse sensitivity, fullscreen, quality or volume is filled in. The method should read clearly. Behaviour must stay exactly the same. This is part of a small readability cleanup that also fixes misspelled names elsewhere.

Right now `SetupOptionsMenu` copies a `GameOptionsController.GameOptions` value into a local named `g`. It then reads `g.mouseSensitivity`, `g.fullScreen`, `g.qualityLevel`, `g.musicVolume` and `g.sfxVolume` to set the slider, toggle, dropdown and volume controls. Nothing is wrong with what it does. The problem is only the name, which hides that these are the saved game options. I am renaming the local to `options`, which matches the type's meaning. I prefer that over something longer like `gameOptions`, because the type name already carries the qualifier. This goes with the `particleAmmount` → `particleAmount` spelling fix in `ParticleEffect`.

The rename is local to the method, so nothing outside it needs to change. The one thing I need to check is that no other local or field called `options` is in scope there. `qualitySettings.options` and `Dropdown.OptionData` are member accesses, so they don't clash. The volume conversion with `Mathf.Lerp` and `Mathf.Pow` stays character-for-character the same except for the receiver. A test only needs to confirm that the menu still fills in the same values from the stored settings. Compiling is the main check.